The data adapters keep their "SELECT @@IDENTITY" command in a static field, so every instance shares whichever command was built most recently. Each adapter instance should use its own command, so that new rows reliably get their own identity.

In this adapter the constructor builds a text command for "SELECT @@IDENTITY" and assigns it to m_GetIdentityCommand. Because that field is static, every construction overwrites the command for all existing instances. An older adapter's Adapter_RowUpdated handler then runs a command created by a newer instance's DataObjectFactory. Two adapters updating at once could also have one rebind the shared command's connection just before the other executes it. Since @@IDENTITY is per connection, the wrong key could then be copied into a row. I could put a lock around the handler, but making the field an instance member fits better. Each instance already creates the command and registers its own handler, so the state belongs there.

The same static pattern appears across the other adapter bases, so all of them change together. Their comments describing the sharing must go too. Some handlers bind only the Connection and not the Transaction, and an insert inside a transaction needs both. This handler's body still needs a check for that. A test should run two adapters on separate connections, with interleaved inserts, and check that each row gets its own identity. It should also check that building a second adapter leaves the first adapter's command unchanged.